When a script plays through being caught, the owner's chase state logs the same line on every frame, so the output fills with hundreds of identical log lines. Also, pressing Space on the fail screen reloads the level that is already loaded, and the output never reports that the scene started again. I want a repeated log line reported once, followed by a note of how many more times it came and until when. I also want every scene load reported, including a reload of the same level, so that a full "caught and play again" run reads clearly and can be asserted in a test.

Today Show decides that a scene was loaded by comparing Application.loadedLevel with the level it saw last, kept in _level. That works when going from the intro (0) to the house (1). When the fail screen's Space reloads level 1, the number does not change, so no "scene 1" line is printed and the new scene's texts are treated as if nothing had loaded. A level number cannot tell a reload apart from staying put. What I need is a signal that a scene was actually built. The scene builders are that signal. So I register them from the runner with a wrapper that sets a _loaded flag and then calls IntroScene.Build or HouseScene.Build. Show reads and clears the flag, and prints loadedLevel only as the number.

To do this, the scenes should stop registering themselves. IntroScene.Register goes away. HouseScene keeps the layer and tag setup as DefineLayersAndTags, and both Build methods become public so the runner can wrap them. That keeps test-runner bookkeeping out of the scene code. Reset has to clear _loaded after registering and before LoadScene(0), so the first load is the one that sets it.

For the flood, Print remembers the last log text. If the same log line comes again within 0.1 seconds of the last time it was seen, Print only counts it and moves _repeatedUntil forward. A line said every frame therefore stays one run, however long it lasts. Any other line, including a non-log kind, first writes the summary "(the line above N more times, until T)" and then itself. A run that is still open when the script ends would otherwise be lost. So the successful end of the play calls Print with a null kind, which only flushes. Afterwards _lastLog is reset to null for non-log lines, so a log that repeats after a scene or text line is printed again and not folded into the earlier run.

A test should play the caught script and check the things that matter in order. "Chasing Target!" and "Hit: Thief" appear as log lines. The FailedText GUIText reading "You were caught!" shows. A "scene    1" line comes after it, which proves the reload of the same level is now reported.